The simulated instrument has fallen behind the communicator service contract that the real instrument link now fulfils. Several requests the application can make are missing from it. It still uses the old names for the two abort outcomes and the old misspelt broadcast listen and stop calls. As a result, the simulator can no longer stand in for the instrument, and tests that drive it through the service interface cannot use it. The simulator should expose the whole current contract, answer every request with success, and report completed and PC-aborted runs under the current outcome names.

Today the simulator implements most of the communicator service: connection, discovery and run handling. It has a stored TimeOut property. When a run ends, FireExperimentAbortCompleteNotification turns its boolean into an abort type: true becomes RunComplete and false becomes AbortedFromPC. No other type is produced. Broadcast listening is faked. StartListenBoardcast raises one fixed SocketInstrumentBroadcast event with "simulator" and "no boardcast" straight away, if anyone is subscribed, and StopListenBoardcast does nothing.

The contract has probably moved on. The instrument communicator now carries a region of requests for which the encoder has no message: network configuration, the assay recovery calls, instrument availability, assay owner, a single data packet, tray load and thermal verification. Each one just reports 1. The listening calls are spelled Broadcast there too, as in StopListenBroadcast. The abort type values seem to be Completed and PCAborted now. An auto-reconnect setting probably sits on the interface as well. I still need to check the interface itself to confirm the exact member list and signatures. Until the simulator matches it, the simulator does not satisfy the interface, and anything that swaps it in for the real link breaks.

I'll answer each missing request with 1 and do nothing else, the way the instrument communicator does. The documented meaning of 1 is success. The real link answers these requests with 1 as well, so callers see the same result either way. I could throw NotImplementedException instead, but that would stop run flows in tests wherever one of these calls happens to be made, and the real instrument does not fail them either. Assay recovery needs the same treatment even for the wait calls: returning 1 at once means nothing blocks on a recovery that will never start. RequestDataPacket can be a no-op because the simulator already sends its data during the run. The auto-reconnect setting is only stored and read back, since there is no link to re-establish. I'll say that in its doc comment so nobody expects behaviour from it.

The abort mapping keeps its meaning. A completed run still yields the completed outcome and anything else yields the PC-abort outcome. Only the enum member names change, and I'll update the comment to use them. For the broadcast methods I'm renaming the methods only. Their behaviour stays as it is: one immediate fixed event, and a stop that does nothing. The parameter names and the "no boardcast" text remain as they are.

Other code has to follow. Any caller that still uses StartListenBoardcast or StopListenBoardcast on the simulator, or the old abort enum names, needs updating. I'll search the solution for those names rather than assume there are none. The instrument communicator's matching stubs, its new using for the thermal profile model and its Dispose are part of the same move to the shared contract.

Tests should build the simulator through the service interface, as the simulator tests do, and then pin down a few things. Every new request returns 1. The auto-reconnect value reads back exactly what was set. A completed run raises the abort-complete notification with Completed, and an abort from the PC raises it with PCAborted. StartListenBroadcast raises exactly one broadcast event with the fixed values, and StopListenBroadcast returns 1 without raising anything.